Several generated routines call func_80089434 and func_800795E0 by name, while indirect jumps elsewhere already go through the dispatcher by address. Because of this, anything looked up per address through the dispatcher is skipped on these paths. All of these calls should resolve by address, so every call site behaves the same and can be redirected consistently.

In this file the same tail-call pattern appears in five places. When c.V0 is nonzero, the code decrements c.S2, calls func_80089434(c, m) directly and returns. Other files make a direct func_800795E0(c, m) call right after storing V0 at 0x1F800000. Table-driven targets already use Dispatch.Dispatcher.Call(c, m, c.V0), so these direct calls are the odd ones out. I'll make each one Dispatcher.Call(c, m, 0x80089434u) or 0x800795E0u. That keeps one route for every control transfer and avoids special-casing a few hard-wired methods. Everything around the call stays as it is: the S2 decrement before it, the return after it, and the RA setup and store/reload at 0x1F800000 in the other files.

The dispatcher needs an entry for both addresses. I still have to confirm that, because a missing entry would turn a working direct call into a runtime failure. Some places write the call as Dispatch.Dispatcher.Call. I'll shorten those to Dispatcher.Call, which probably needs a using directive or namespace check in those files. A test should show that taking the V0 != 0 branch still reaches func_80089434 with S2 already decremented. It should also show that the call after the 0x1F800000 store still reaches func_800795E0 and the reload reads the stored value.